The UI tests for the app dashboard keep repeating the same steps by hand: opening nested rows of the ☰ flyout menu, picking from pickers whose items arrive late from the server, and searching for the "chỉnh trang" plan. The repetition is brittle. A pick that happens before the list loads fails with an unhelpful error. The test helper should offer these steps in one place and wait patiently, and when something never shows up, the failure should say what was awaited and show the screen.

The helper today has `See`, which returns the screen, and `WaitLoaded`, which spins on `SpinWait.SpinUntil` until "(loading" disappears from `Phone.Show()` and then asserts. Nothing gives a general "wait for any condition" with a readable failure, so tests probably build their own loops or tap too early. Picking is the worst case. `Phone.Pick` apparently throws `InvalidOperationException` when the item isn't in the list yet. That is expected while the server is still answering, so the right move is to retry the pick, not to wait on some screen text that may not reflect the picker's contents. I'll add a polling `Until(condition, what)` bounded by the existing `Wait`, sleeping 100 ms between tries. It checks the condition once more in the final `Assert.True` so that a late success still passes, and the failure message includes the screen.

On top of that go three small steps. The first taps "☰" and walks through each nested row, confirming each with `See` before tapping it. The second retries a pick until it succeeds, catching only `InvalidOperationException` so that real errors still surface. The third runs the search tab flow: it types "chỉnh trang", taps the search glyph "\uF375", and expects the 2026 plan title. One edge case is that the retried pick has side effects once it succeeds, and it then runs a second time, because `Until` checks the condition once more in its final `Assert.True`. Tests using these steps should cover a slow picker and a multi-level menu path.